Form2 has a button that hides the parent form, and its caption already reads "parrentFormHide". In code, though, the field, its Name and its click handler are all called "parrentFormClose". That is misleading, because clicking it hides Form1 rather than closing it. Anyone reading the code, or tests that find the control by name, can be misled about what it does. The button should be identified everywhere as the hide button. Its behaviour, layout and caption stay exactly as they are.

Right now Form2's designer code creates a Button stored in the field parrentFormClose. It sets Name = "parrentFormClose" and Text = "parrentFormHide", and wires Click to parrentFormClose_Click. That handler calls parent.Hide() and sets parent.hide = true, so the form is hidden, not closed. The sibling button parrentFormShow already follows the naming that describes the action. The mismatch is only in identifiers, so this is a pure rename.

I'll rename the field, the Name string, the designer comment and the Controls.Add call to parrentFormHide, and rename the handler to parrentFormHide_Click in the code-behind. The designer file and the code-behind have to change together, or the event hookup won't compile. I'm keeping the misspelled "parrent" prefix, since parrentFormShow and the existing caption use it too. Fixing the spelling would mean a broader rename that has nothing to do with this mismatch. Location, Size, TabIndex and Text stay the same, so nothing changes visually.

The Name string matters beyond the compiler. The tests look up controls by name through a Click helper with "parrentFormClose". Those calls in HideButtonHidesForm1, ShowButtonShowsForm1Again and the test that closes the second Form2 must switch to "parrentFormHide". Otherwise the lookup probably fails at runtime rather than at compile time. Other places that refer to the old name, such as a .resx or other lookups, still need a look. The existing tests already pin down the behaviour: clicking the button found by its new name hides form1 and sets hide to true, and the show button restores it.